Logging in the report view models is done in several different ways: the static Log.Logger, a string extension `.info()`, and so on. The logging call sites should be consistent, using a single `Logger` access. This keeps the code readable and lets logging be redirected in one place. Separately, creating a "do nothing" event handler should no longer require passing a dummy null argument.

In CheckCalendar, the two messages about whether the calendar still exists go through Log.Logger.info. Elsewhere in the report code, the signature save check builds a string and calls `.info()` on it. I want every call site to use the same `Logger.info(...)` form. This probably needs a `Logger` member that is reachable from these view models, for example on a shared base class. That member has to exist before these calls compile, and I still need to check where it should live. The message text stays exactly the same, including the misspelling of "caldendar". I keep the text unchanged so that any existing log searches still match.

The `noConfirm` handler is currently built with `new MEventHandler(null)`. I will change it to a parameterless constructor. MEventHandler has to offer that constructor, and the code that calls a handler must still cope when no callback is present. For tests, I would check that choosing "No" in the download confirmation does nothing and does not throw. I would also check that both CheckCalendar branches still write their messages through the new logger.